The startup harness loop that auto-confirms dialogs clicks the dialog's button with a bare -1. That magic number hides which button is meant and makes the check harder to read and trust. The harness should name the positive (OK) button explicitly when it confirms each dialog.

The loop runs at most 5 times. Each pass continues only while AndroidHost.RunMainLoop() returns true and AndroidHost.LastDialog is an AlertDialog that is showing. It logs the dialog's title and message text with "-> OK", then calls d.GetButton(-1).PerformClick(). The -1 is the positive button's value in Android. Nothing in the code says so, though, and a reader has to know that constant to see that the click matches the "OK" in the log.

I'll use the named enum, Android.Content.DialogButtonType.Positive, cast to int because GetButton takes an int. I expect this to behave the same, since Positive should equal -1, but I should confirm that in the binding before relying on it. I could add a local constant instead, but the platform already has a name for this value, so a second one isn't needed. Nothing else needs to change. A useful check is that the harness still dismisses each dialog and goes on to log permission requests and started activities as it does now.